The block that reads the regression tuple for the decay view uses placeholder names: value, value2, value3, value4, text and text1. A reader cannot tell which short is an axis start or stop, or which string holds the correlation and which the curvature. That makes the padding and clearing logic hard to follow and easy to break. The locals should be renamed after what they hold so the code reads on its own. The behaviour must stay exactly the same: the same values in the same order, the same formatting, and the same text reaching the view.

The code takes a six-short tuple at offset 6 * freqIndex. Element 0 is a value in tenths that gets formatted into one text. Elements 1 through 4 are handed straight to decay.SetRegressionValues. Element 5 is a curvature that gets formatted into another text. short.MinValue marks a value that is not available, and in that case the text stays empty. The shorter text is left-padded with spaces to the length of the longer one. The curvature text then gets the localized curvature label as a prefix and the percent label as a suffix. The first text is set to empty before both go to the view.

The parameter order of SetRegressionValues points to the meaning of elements 1 to 4: x start, x stop, y start, y stop. The first text is probably the correlation. I plan to use xStart, xStop, yStart, yStop, curvatureText and correlationText. I'd still check the signature of SetRegressionValues to make sure the axis order is right. This is purely a rename. I won't restructure anything, even though the padding loops and the assignment of correlationText that is later cleared look redundant, because folding them together could subtly change what the view receives. For the same reason the format string "##,##0.0;-#,##0.0;0" and the short.MinValue checks stay exactly as they are. The same descriptive-naming cleanup is happening in neighbouring code, so the style will match.

Nothing outside this block needs to change, because the names are all locals. A test should feed a known tuple through this path and check the arguments given to SetRegressionValues. The four shorts should arrive in order. The curvature string should carry the label prefix, the padding and the percent suffix. The first string should be empty. A second case should use short.MinValue for the curvature and check that only the labels and the padding remain.